The safety option commands, including the Sistema help command, register under a mix of identifiers: some use a project type id, others use a project context name. As a result they do not consistently appear in the project navigation area. All safety commands should register against the same project navigation item so they show up together in the project view.

SistemaHelpCommand is currently exported with ProjectTypeIds.Project, which it gets through FenveZa.ActivityShell.Utilities.Coding. Its siblings (SafetyManualCommand, ChangeLoginCommand, UploadCommand and others) use ContextNames.ProjectContext instead. The export key is what decides where a command attaches. Two different keys probably mean some safety commands end up under a different host than others. The project activity constants expose NavigationItems.Project, and that fits the idea of "appears in the project navigation" better than a type id or a context name. So I'll export with that key.

In this file, I'll import FenveZa.Virgo.ProjectActivity.Constants and drop the Utilities.Coding using, since the file should no longer need it. Nothing else in the class changes. The same retargeting applies to ScopeToolCommand and every other safety command.

Pulling in that Constants namespace can make a bare `Constants.` reference ambiguous. The import/export view model needs a look for this, and fully qualifying FilePaths there avoids the problem.

A test should check that each safety command's export metadata equals NavigationItems.Project, and that composition finds them all.